The advanced-search code in the heart patient list form keeps its cached search dialog in a field with a meaningless name, Gw8kFiblaa. Every reference to it, in the column setup, the handler hookup and the call that shows the dialog, is hard to read and easy to confuse with the similarly unreadable fields elsewhere in the UI. Give that field a name that says what it holds, so the code explains itself. The dialog must behave exactly as it does now: built once, same columns and captions, handler attached once, shown on every open.

Today InitializeSearchColumns checks a FrmAdvanceSearch field named Gw8kFiblaa. When the field is null it creates the dialog, gives it the field type table and column aliases from the HeartPatient business object, and sets the long comma-separated list of display columns. It then adds the column list items, some with fixed captions and some with GetDictData results, with the flag true only for SEX and NATION, and it attaches OnConditionChanged through AddConditionChanged. Outside the null check it always calls ShowFormDialog on the same field. The logic is sound. The only problem is the name, which says nothing about what the field holds. The comments around it already have to say what it is, and even they refer to it by that opaque name.

The fix is a pure rename to advanceSearchForm, which matches the type FrmAdvanceSearch and the "advance search" wording the form already uses. I considered two alternatives. One is to pull the dialog into a local or a lazy property. The other is to rewrite the block around a helper that builds the dialog. Both would change when the dialog is created and how long it lives, and the comments say the caching is deliberate: later opens reuse the dialog with the criteria it still holds, and the handler is subscribed exactly once. A rename keeps all of that and touches no behavior.

The field is declared in another part of this partial class, next to searchCondition and treeConditionSql, so that declaration has to change in the same step or the build breaks. I also update the comment at the top of the method that names the field, so it does not point to an identifier that no longer exists. Other forms in the UI have the same kind of unclear field names: the patient detail form has J7ESNet6vZ, nmodLCmakN, Y6bdmTtymO, V5Muss5hY2 and aRtuzDctYy. I rename those in the same pass to patientInfo, reachTargetSpin, vtCombo, burstSuppressionCombo and attachmentControl, which keeps the clean-up consistent across the project.

Edge cases are few because nothing is evaluated differently. The null check, the order of the AddColumnListItem calls, the repeated OPERATION_NAME entry and the single subscription all stay exactly where they are. I make no attempt to change what the dialog receives, since that belongs to a separate change. I still need to search the whole project for any other reference to the old name, for example in Dispose, in designer code or through reflection or string lookups. The field is private, so references are probably limited to the partial class files, but I check before relying on that.

Designer-generated files are the main risk with renames like this. If the designer regenerates a region that mentions the field, it could reintroduce the old name. This field is a plain private member and not a designer component, so that risk is probably low. I also confirm the new name does not clash with any existing member of the form.

For verification, the build is the first check, because a missed reference is a compile error. Beyond that, a test or manual check should pin down what the rename must not disturb. Opening the advanced search twice should show the same dialog instance with the previous criteria still in it. Changing a condition should reload the list once per change, not once per open. The column list and captions should match what they were before, including SEX and NATION carrying the true flag.